Several contact, resource and log features are broken. Adding a contact or resource to a task or work period fails because list entries are never created, and removing one does nothing. Contacts have no Task Log, only a Day Log. That Day Log misses completed to-dos once another task's to-do appears earlier in the same day. Right-clicking a to-do in a log opens the wrong task. The Outlook check fails on machines without the Microsoft registry key, and the last sync time is lost because it is set after saving. All of these should work properly.

Right now `GetListItem` returns null and `ReturnListItemToFreeList` does nothing. Every caller that asks for a list item to link a contact, resource or active task onto an owner gets nothing back, so the first field write on it fails. I'll make `GetListItem` take the head of the free list, a chain through `nextID` starting at `taskdb.listItemFreeList`. When that head doesn't resolve to an item, it makes a new item with `++MaxId[LISTITEM]` and adds it to the table. Either way the four fields are cleared. Freed items stay in the LISTITEM table, so the chain is saved with the file and ids are reused rather than growing forever. Returning an item clears it and pushes it on the head. This relies on a lookup of id 0 giving null, which the other walkers here (`tables[LISTITEM][l.nextID]` ending a loop) already assume.

On top of that I'll write the doubly linked append and unlink for four lists: task contacts, task resources, work item contacts and work item resources. The first and last ids live on the owner.
- Unlinking has to handle both ends. With no previous item, the owner's first id moves. With no next item, the last id moves back.
- A missing `refID` just returns.
- `RemoveResourceFromTask` also clears `assignToId` when it matches, because `ResourceInTask` counts the assignee too. Otherwise the resource would still appear attached.
- The work item adders skip a contact or resource that is already listed, so a repeated drop doesn't duplicate it.
- `AddTaskToContactActiveTaskList` decides emptiness by `firstActiveTaskId` alone, because `PurgeActiveTaskList` leaves `lastActiveTaskId` stale.

I'll also add two prompt routines that fill the chooser with a work period's own contacts or resources, remove the picked one and save the work items.

Contacts get a Task Log built the way the resource one is:
- A task node is kept if any of these hold: its work items in the period belong to a task or work item using the contact, it was completed within the period by the contact's rules, it uses the contact and has completed to-dos in range, or any subtask qualifies.
- Subtasks are always visited, because a parent that doesn't use the contact can still have a child that does.
- Task times are reset first and rebuilt from what is shown, with subtask totals rolled up.
- To-dos are keyed `"Z" + todoItemId`. The days come from a Hashtable, so I sort them first.

That `Z` key is why the right-click handler has to change. It currently reads everything after the first character as a task id. For a `Z` key that is really a to-do id, so it opens the wrong task. I'll look up the `TodoItem` and take its `taskId`.

In the Day Log, both to-do walks are written as `while (item != null && item.taskId == tid)`. Because one day's list mixes tasks, the walk stops at the first foreign item and misses later ones. I'll walk the whole list and test `taskId` inside the loop. The root loop also calls `PopulateTodoItemsToWorkLogTreeByDateUsingContact` directly after `PopulateWorkLogTreeByDateUsingContact`. I think the per-task routine already reaches those to-dos, so the extra call would add them twice. I'll drop it, but I still need to confirm that the routine really covers them.

The Outlook check chains `OpenSubKey` calls, and a missing "Microsoft" key throws before the null check runs, so I'll use null-conditional calls. In both sync paths, `lastOutlookSyncTime` is set after `Save()`, so the stamp never reaches disk. I'll move it before the save.

For tests, I want to cover these cases:
- The list items: add three, remove the middle, first and last, and check the links and owner ids. Then check that new items reuse the freed ids in LIFO order.
- Removing a resource clears a matching assignee.
- Removing something that isn't listed changes nothing.
- A day whose to-dos alternate between tasks shows all of the matching ones, once each.
- Right-clicking a to-do resolves to its task.
- After a sync and a reload, the sync time is still there.